The dialog that appears after saving a purchase order should work with the purchase-order entity that the order controller uses. Today its fields, constructor and PDF/XLS export helpers name the type only as `OrdenCompra`. Inside the `Sylania.Orden` namespace that name probably does not resolve to the `Model.Entities` entity. The dialog should build again and pass the saved with-IVA and without-IVA orders to the exports unchanged.

The dialog keeps two orders, `ordenConIva` and `ordenSinIva`, and receives them through its constructor along with flags saying which one to save. `printOrdenCompraPdf` and `printOrdenCompraXls` take one of those orders and run the export through `DialogProgress`. Every one of these places writes the type as a bare `OrdenCompra`. Inside `Sylania.Orden`, a window probably carries the same simple name, so the bare name binds to that window instead of the entity. That breaks the build now that `Controller.OrdenCompraController` works with `Model.Entities.OrdenCompra`.

I could add a using alias or rename the window. Renaming the window would spread into the XAML and into every caller. An alias would hide which type is meant at each use. So I write `Model.Entities.OrdenCompra` in full at each use: the two fields, the constructor parameters, and both export helpers. This matches what I am doing in the `UCOrdenCompra` control. That control also switches its `printPdf`/`printXls` calls from `ref error` to `out error`. Whether the calls in this dialog need the same switch still needs a look against the controller's signatures. Behaviour stays as it is: an unused order is still kept out of the export by the disabled buttons.

The new controller tests cover saving and splitting. The thing to pin down here is that the dialog compiles against the entity type and still hands the same order objects to the exports.